Three problems in the web search fetching and parsing code need fixing. First, if reading a response body fails, the HTTP response is never closed, so connections can leak. Second, namespace-prefix cleanup removes every "prefix:" it finds, which corrupts text content and attribute values that happen to contain it. It should only affect element and attribute names. Third, a background page fetch that finishes after the run was stopped, or after a newer fetch started, can still overwrite the buffer and status with stale results. Only the current, still-waiting fetch should count.

Today the synchronous fetch helper calls GetResponse, wraps the stream in a StreamReader and closes only the reader at the end. If ReadToEnd throws, the catch block swallows the error and the response is never closed. The same pattern shows up in the connection class's HttpRequestGet. I'll put the response in a using block in both places, so it is disposed on every path while the method keeps returning the same values. The reader's explicit Close stays where it is.

The namespace cleanup takes each declared prefix from m_buf, which still holds the declarations, and runs Regex.Replace of "prefix:" with nothing over the cleaned text. That strips the prefix wherever it appears, including inside text nodes and attribute values such as URLs or other content containing "foo:". I'll limit the match to two places. The first is directly after "<" or "</", for element names. The second is after whitespace and followed by name characters and "=", for attribute names. Lookbehind and lookahead keep the surrounding characters in place. The prefix is still used as a regex pattern as it stands. I'm deliberately not escaping it here, and the comment will say so. Cases worth a test are a prefixed element with a prefixed attribute, the same "prefix:" inside text and inside a quoted value (both must survive), and a closing tag.

The async fetch is the trickier part. HttpGetThreadStart reuses one m_connect for every request and passes null as state, and HttpGetCallback copies m_connect.m_buf and sets PROC_CLOSE without any condition. A fetch left running after a stop, or overlapping a new one, writes into the shared connection and then marks the run closed with the wrong data. A lock alone wouldn't fix this, because the stale fetch has already written into the same fields. Instead I'll create a fresh connection per fetch and pass it as AsyncState. The callback then returns early unless the state is the current m_connect and m_status is still PROC_WAIT. This assumes the stop path moves m_status away from PROC_WAIT, which I still need to confirm. The fields are still shared across threads without locking, and the comment will keep saying that.

Tests should cover a callback from an older connection being ignored after a new fetch starts, and a callback arriving after stop leaving status and buffer untouched. I also need to check other users of m_connect. Anything that held a reference to the old instance, or set its fields before calling HttpGetThreadStart, would now lose those settings.